Each entity object should keep its own table name. Today the name seems to be one value shared by every entity type, so building one kind of object can change the table that others report. Then key columns and generated queries can point at the wrong table, especially when several entity types are in use at once or across threads. GroupEquipmentBase must still build its keys against GROUPEQUIPMENT.

Both constructors of GroupEquipmentBase, the default one and the serialization one, set m_sTableName to "GROUPEQUIPMENT". They then read it back as GroupEquipmentBase.m_sTableName to build the EQUIPMENT and GROUPKEY key columns. Reaching it through the type name means it is static, so there is probably one copy shared by every entity class that inherits it. Any constructor that assigns it overwrites the value for every other instance. That is the fault, and it should be fixed where the field is declared, most likely in the shared base class: make it a per-instance member. Keeping it static and guarding it with locks or restoring it after use would still leave one global value. Once the field belongs to the instance, a type-qualified reference no longer compiles. So these constructors should use the plain m_sTableName, which is the instance's own value right after it is set.

The other generated entity classes probably read the field the same way, and each one needs the same fix. I also still need to look at any static helpers that read the table name without an instance. A test should build a GroupEquipmentBase and then an object of a different entity type. It should check that the first one's key columns and table name still say GROUPEQUIPMENT. It should also check that an object rebuilt through the serialization constructor reports GROUPEQUIPMENT too.